The slots of a SplitContainer do not take their share of the size. Each slot carries a Ratio, and ResizeSlots sets those ratios, but the panel in the template stacks the slots by their own desired sizes. So the ratios change nothing on screen and the slots do not fill the container. The container's Orientation setting probably does not reach the panel either. What is wanted is for the slots to fill the whole length in proportion to their ratios, side by side or one above the other, with the direction chosen through the panel's Orientation.

Right now SplitContainerPanel derives from StackPanel and only adds the Ratio attached property. That property is registered with AffectsParentMeasure, so setting it invalidates layout. But StackPanel's measure and arrange never read it: each child gets its desired size along the stacking direction, and nothing makes the slots add up to the available length. SplitContainer also has its own Orientation as a plain CLR property. I don't think anything passes it to the panel, so it probably does nothing. I still need to search the templates and callers to be sure.

The fix is to make the panel do the layout itself. I'll derive it from Panel instead of StackPanel, because overriding StackPanel's layout would fight its own measuring and scrolling behaviour. A Grid with star sizes would also split by ratio, but the slots are generated items, and the Ratio attached property already lives on the panel. Keeping the split logic in one panel is simpler than keeping grid definitions in sync. Orientation moves onto the panel, where the layout actually happens, and comes off SplitContainer. Removing it from SplitContainer can break anything that sets it, in XAML or code, so I need to check those places and move the setting onto the panel in the template.

Measure gives each child the full available size. The panel's desired size is the sum of the children's desired sizes along the orientation and their maximum across it. Arrange adds up the ratios, treating negative ones as zero. It then gives each child length × ratio / total along the orientation and the full final size across it, placing the children one after another. If the total is zero, every child gets an equal share instead, so the slots never collapse. With no children neither loop runs, so there is no division by a zero count.

Tests should pin down the proportions: ratios 1, 2 and 1 in a 400-wide horizontal panel should arrange the children at widths 100, 200 and 100 with offsets 0, 100 and 300. The same holds for heights in the vertical case. All-zero ratios should give equal shares, and a negative ratio should count as zero. A test should also check that calling ResizeSlots changes the arranged sizes after the next layout pass. Finally, the measured size should be the sum along the orientation and the maximum across it.